The record classes such as HatchFillRecord are still typed against the old database types. Their static lookup helpers, FindById and SelectByCriteria, accept only a DatabaseContext. Their Database property, and the code that reads the database back out of the DataSet's extended properties, still work with AchieveDatabase. The rest of the data layer is moving to the newer database types, and these records need to follow so that callers holding the newer objects can use them directly. The public record API should keep the same names and behaviour and expose only the new database types.

Today HatchFillRecord has two kinds of database dependency. The static helpers FindById and SelectByCriteria take a DatabaseContext and reach through its InternalHandler to the LabelDataHandler table. The instance side assumes an AchieveDatabase. The Database property casts DatabaseBase to it. GetProperty and GetProperties hold it in a local before calling the handler. InitializeDatabaseTable casts the object stored in the DataSet's ExtendedProperties, under an encoded key I leave as is, to that same type.

The data layer is moving to DataSetBase for the static entry points and to PlannerDatabase for the concrete database, so these signatures are now the mismatch. I want a straight retyping. The static methods take a DataSetBase, and every AchieveDatabase in the instance code becomes PlannerDatabase. The method bodies and the handler calls stay the same. One alternative is to keep the old overloads next to the new ones. Another is to type everything against a shared base. Either way, two parallel APIs would remain, and the strongly typed Database property that callers rely on would be lost.

The signature change only works if DataSetBase exposes InternalHandler with a LabelDataHandler, and if PlannerDatabase exposes the same InternalHandler; that needs checking. The hard cast in InitializeDatabaseTable will throw if anything still stores an AchieveDatabase in the extended properties under that key. The code that fills that entry probably has to change in the same step. A null entry keeps the existing null check, so that path behaves as before. The Database cast on DatabaseBase has the same dependency: whatever the record attaches to must now be a PlannerDatabase.

The same pattern repeats in KeywordRecord, FormLayoutRecord and PriorityLevel. PriorityLevel goes through database.Tables rather than InternalHandler, so DataSetBase needs to offer that as well. Those classes and every caller of FindById, SelectByCriteria or Database need updating together, or the build breaks. The doc comments still say "Achieve database object", which I can leave or tidy separately.

A test should build a PlannerDatabase, load a label style, and check three things. FindById returns the record for its GUID. SelectByCriteria returns the expected array. A record taken from the DataSet resolves its Database property and its table through InitializeDatabaseTable without an invalid cast.